When a capture is started on a serial port that has disappeared or cannot be opened, the curve-trace button makes the plugin throw. The duration and period controls also stay disabled. The capture should fail quietly instead, with the connection shown as failed and both controls usable again.

In the capture handler of both the C101 and V202 plugins, the code disables numUp_Duree and numericUpDown_Com. It then calls SPTest.Open() whenever a port name is set and the port is closed, and samples whenever PortComG is non-null. A port name that points at nothing, like a vanished USB adapter, makes Open throw. That exception escapes the click handler and leaves the controls disabled. Even if the exception were swallowed, the sampling loop would still run against a closed port. So I will wrap Open in a try/catch that turns textBox_EtatConn red. I will also gate the loop on SPTest.IsOpen as well as PortComG, so a failed open takes the same path as "no port chosen", which already re-enables the controls.

The tests need to pin this down for each plugin. One test opens a page on a nonexistent port such as /dev/ttyUSB_none and clicks the button. It then asserts that no exception is raised, that both NumericUpDowns are enabled, and that flagCom is false. Another test runs the same check on a page whose port cannot be opened.